In EcoScript33 the local names mislead readers. The counter named totalValue is incremented once per processed tile and never sums any values, and the debug string is called log1 although there is no second log. Rename these locals so they say what they hold, without changing behaviour, to match the cleanup in the sibling EcoScript files.

In the inventarisation loop over selection.EnumerateNotZero(), totalValue starts at zero and goes up by one for each tile that gets past the skip branch. It ends up in lastResearchCount before ResearchConducted() runs. The name suggests a sum of values, but it is a tile count. The debug message built for each tile from vId and AdKp is held in log1, and the suffix seems to mean nothing, since this block has no other log variable. I am renaming totalValue to count and log1 to log. Their four uses change with them: the increment, the string building and the LogDebug call, plus the assignment to lastResearchCount. I am leaving the field names alone, like AdKP and lastResearchCount, because other code may depend on them. That keeps this a purely local change.

The sibling scripts get the same treatment: EcoScript30 moves to totalKP/amount and EcoScript32 to tile/logMessage. Behaviour must stay identical, so lastResearchCount still equals the number of tiles that were not skipped. A test should check that value for a small selection with some skipped tiles. It should also check that the debug output text is unchanged.